On devices whose culture writes times with no AM/PM designators, an operator signing in online never reaches the dashboard. The sign-in flow has to work whatever the device's time format is. The sign-in test should also run under such a culture, so that this case stays covered.

When the service works out the worksheet start date, it formats DateTime.Now with the pattern "ddd, dd MMM yyyy, h:mm tt" in the current culture. It passes that text to ConvertDateTimeToWorksheetTypeDate and then calls DateTime.Parse on the result. The conversion reads the text in the language culture from _essentialService.GetLanguageSetting(). If the device culture has empty designators, "tt" writes nothing, so the text cannot be read back as a time and sign-in stops before the dashboard. I could make the conversion more lenient instead. I prefer to write the text in the same language culture the conversion reads, so the designator it expects is the one it gets.

To cover this, I'm turning OperatorSignsInOnlineToTheDashboard into a theory with one run in the normal culture and one in a clone of InstalledUICulture whose AM and PM designators are blank. I set CurrentCulture for that run and restore it in a finally block so other tests are not affected. Both runs should end on SpreadsheetPage showing "North Plant".